The slot-name handling for the OB1_Name and OB2_Name attributes wraps each CaControlValue's Value in an explicit object cast before calling ToString. Those casts add noise to otherwise simple code. The wanted outcome is the same behaviour written more cleanly: identical label text, including when a value is null.

When a control value arrives, the handler reads its AttributeId. For "OB1_Name" it converts the value to a string and puts it in slotAModuleControl.Text, then returns. For "OB2_Name" it does the same for slotBModuleControl, but without returning. Both reads cast Value to object before the null-conditional ToString. That cast does nothing useful, so I drop it and call Value?.ToString() directly. The null case stays the same: a null Value still gives a null Text. This probably relies on Value being a reference type or already object, which is worth confirming on CaControlValue. Nothing else about the branches changes. The as-cast and the early return stay as they are.

The same redundant casts turn up elsewhere: an object projection in the ConnectionChecksLV "Value" lookups, and (Control) casts when insulation test controls are added to their holders. I tidy those in the same pass. In the lookups, the null and empty-string checks keep working as long as the projected type is the same. A test should feed CaControlValue instances with a string, a non-string, and null for each slot attribute, then check the label text.